The score display tests each carry their own private copy of a "run frames until a condition holds" loop, and the scenery tests carry an identical one. The duplicates can drift apart, and other round-based tests can't reuse them. The frame-stepping helper should live in one shared place that every test file uses. Separately, nothing checks that going back to the home screen after a finished round shows the level's high score in the splash text. That check should be added, along with a check that the stored level best is not zero.

Right now the score display tests end with a private static PlayUntil. It calls Host.Frame up to 3000 times while the condition is false, then asserts the condition holds. The scenery tests have the same method almost character for character. Both files already lean on the static Rounds class for round helpers like Named and Logged, so that is where a single shared PlayUntil belongs. The alternative is to push it up into the GameTest base class. But the bird menu tests derive from a different base, and Rounds is already the accepted home for "drive a round" utilities, so a static helper there reaches every test.

I'll move the loop into Rounds unchanged, with the same 3000-frame bound and the same final Assert.True(done()). Callers then see identical behaviour. A condition that never comes true still fails the test instead of hanging. A condition that is already true runs no frames at all. Every call site in this file and in the scenery tests switches to Rounds.PlayUntil, and the two private copies go away. One scenery call passes a lambda that taps on each check. That still works, because the helper only invokes the delegate and steps frames in between.

While I'm in the first score test, I'll cover the home screen after game over. Once I press Home, the HighScoreSplash text should equal GameService.highScoreCurrentLevel as a string. I look it up by name through Rounds.Named<Text>. I'll also assert that highScoreCurrentLevel is nonzero. Without that, a splash showing "0" next to an unrecorded best would pass.

The second test keeps what it pins down today. A second round doesn't beat the first round's best, the wow image stays off, and the score stays white. In the level chooser, "High Score: " shows the level best, which differs from the total. That test doesn't touch the new helper semantics beyond the rename.